While a level plays, the world map and world GUIs stay loaded around the origin, and their colliders get in the way of the board. Touches meant for the board can land on GUI pieces, and the spawner's overlap test can hit them. Levels need to fill and play normally, with chains dragged as a user would.

At the moment, after building WorldMap_2D or a World scene, Build.GuiRoot finds the root object of that name among Host.AllObjects and moves it and all its children onto GuiLayer (8). The idea is that ChainManager's raycasts skip that layer. But that only covers callers that filter by layer. The spawner's overlap test probably checks no layer mask, so GUI colliders sitting at the origin still overlap the board's cells. Adding masks to every query would mean finding and changing each one, and a layer change could also disturb how NGUI sorts or culls those objects.

My plan is to leave the layers alone and move the map and world roots 5000 units along z, away from the board. I still need to confirm that the touch rays are short enough not to reach that depth. I keep the copy of Host.AllObjects and the match on parentless roots by name. GuiRoot, Layer and GuiLayer then go away from Build, once I check that nothing else uses them. A test should play level 1 from the map, check that the board holds 49 shapes, and drag chains on it.